In SwipeHit, a few local variable names hide what they hold. The sprite child found under the spawned swipe icon is held in a variable called Ob. The loop that picks the earliest due note for a swipe direction names its dictionary entry Icon, even though each entry pairs an icon GameObject with its whole slot list. I'd like these locals named for what they hold so the slot-based logic is easier to follow, with no change to behaviour. Similar renames are underway in other game scripts.

When SwipeHit spawns a swipe icon, it looks up the child "Sprite_UI_Object_34" and stores it in a local named Ob. That object then goes into MuilitItemList between Perfect and _Dir2, and the comment before the list says the slot order is fixed and read by index in SwipeDirection and HitIcon. Later, the direction-matching loop goes over IconHitTypeDict. Each KeyValuePair is called Icon. The loop compares slots 1, 6 and 7 against eDirection and slot 9, the due time, against the best candidate so far, held in First. The name Icon suggests a GameObject, but the loop mostly reads the list in Value.

I'll rename Ob to Sprite_UI_Object_34, the child name it is fetched by, and rename Icon to Entry, since it is a whole key/value pair. These are purely local renames. The Add call keeps its position in MuilitItemList, so no index consumer changes. The loop keeps its condition, including the strict less-than on slot 9, which lets the first-found entry win a tie. It also still assigns First from the pair unchanged. I'll leave other names, such as MuilitItemList and IconHitTypeDict, as they are. Renaming those would reach beyond this method's locals.

Nothing else has to change, because the renamed variables never leave their method. A build and a swipe test should confirm the behaviour is the same. The Sprite_UI_Object_34 child should still land in its slot, and a swipe in a given direction should still score the matching note with the earliest due time.